When a player buys the explosive staff at its stall and casts at an enemy east of the map's stalls, the spell never reaches the enemy, so the enemy takes no damage. The spell is born inside one stall's trigger zone and then crosses another stall's zone, and that contact appears to stop it. Spells and other shots should fly through stalls and through player-only zones (such as the river's sound area or the house's fade area) and hit their targets.

The stalls' purchase triggers sit on the ItemPartida layer. The river's water and the area behind the house wall are trigger zones meant only for players. Projectiles (spells on the Magia layer, ultimates' daggers and ice on Default) probably register contact with these triggers and end there. A staff spell cast right after buying starts inside the stall it was bought from, so it is the easiest case to hit. Rather than teach each projectile to filter triggers, I want the physics layers to stop them meeting at all. In the hazard setup (Perigos), I'll call Physics.IgnoreLayerCollision between the zone layers and Magia and Default. I'll put the water and the Atras area on "Ignore Raycast" as their zone layer, since that layer already exists, and say in a comment that this matches what Project Settings should hold.

The test should reproduce the case exactly. Start match 1, dismiss the controls help, give 500 points, and walk left until the BarracaCajadoExplosivo price shows. Touch the stall and check that the current weapon is ARMA_CAJADO_EXPLOSIVO. Then push all enemies far away, disable one enemy's NavMeshAgent, and place it 7 units east of the player, past the other stall. Wait half a second so the player turns to aim. Press and release AtaqueMobile, wait, and assert that the enemy's vidaAtual dropped, printing the before and after values in the failure message.